Scene builders reach into the shop scene's builder to get a plain rendered object with no collider. The sandbox scene keeps its own identical copy under another name. One shared helper is wanted, living with the other object-making helpers, so scenes stop depending on each other and the duplicate goes away.

Today ShopScene.Picture makes an object through Make.Obj and gives it a MeshRenderer with a material from Make.Mat. LevelSelectionScene, HomeScene and PlayScene's own Picture wrapper all call across into ShopScene for it. SandboxScene's private Shown does exactly the same two steps. Make.Button repeats those steps too and then adds a BoxCollider. The helper sits in the wrong place: it is a general object-making helper that happens to live in one scene.

I'll move it into Make as a public Picture with the same signature and the same defaults. Then Button can build on it and only add the collider. Every caller switches to Make.Picture: the loading bar, skull and mask here, plus the Home, Play, Shop and Sandbox call sites. After that, both ShopScene.Picture and Shown are deleted. I'll keep PlayScene's wrapper, since it adds size scaling, but point it at Make. The Sandbox pools need a renderer on every stored object, and Picture still adds one. A check should pin down that a Picture has a MeshRenderer and no collider, and that a Button still gets its BoxCollider.